Popup navigation makes every caller pass an animation flag, even though popups should just animate by default. Several view models call it with a `setAsRoot` argument it doesn't have, so they don't compile. Popups should be openable without stating animation, animated unless the caller says otherwise.

Right now both `NavigateToPopupAsync` overloads require `animate`, and the one-argument form just forwards to the parameterized one with a null parameter. Callers such as the maintenance popup and the bill payment error, OK and add-card error popups pass `setAsRoot: true`, a name neither overload has, which probably comes from copying page-navigation calls. I don't want to invent a root concept for popups, because popups stack over the current page and are closed with `PopPopupAsync`. Instead I'll give `animate` a default of `true` and change those call sites to `animate: true`. Their page-navigation calls likely need `isRoot:` instead, which I still need to check against `NavigateToAsync`.

The default has to be added to both the interface and the service. C# takes default values from the static type, and most callers go through the interface. Overload resolution needs care. With a lone bool argument, the exact `bool` overload wins. A lone string goes to the parameterized overload with animation on, though the new trial view model's error popup passes `true` explicitly and does not depend on it. Tests should pin down that a call with no arguments animates, and that a single non-bool argument arrives as the popup's parameter.